The device class in the RalsaRo namespace still holds its live data, calibration data and unlock data in the MiniBus structure types. The device talks over USB, so these members should use the USB structure layouts. Otherwise fields get parsed and written against the wrong layout.

Right now the class declares `data`, `caldata` and `unlockdata` as `pyrominibus_t`, `pyrominibus_cal_t` and `pyrominibus_unlock_t`. The constructor creates them from those same types, right next to the `_SlaveAddress` setup. The raw buffers such as `_UnlockReadData` and `_UnlockWriteData` are probably unpacked into these structures. If the USB device's register layout differs from MiniBus, offsets or field sets won't line up. I'm switching these three to the USB structure types, both where they are declared and where they are instantiated. I'm not adding a conversion layer over the MiniBus types, since a direct swap keeps one representation per transport.

`deltaTdata` stays `pyrominibus_deltaT_t`. I'm leaving it as is because I don't know of a USB counterpart; whether it needs one still needs a look. The members are public, so callers that access fields through them need checking. The USB types have to exist with matching field names, or they need adjusting. A test should load a known USB buffer into `data`, `caldata` and `unlockdata` and confirm the decoded values. It should also check that writes produce the expected bytes.